The Unity code analyzer crashes on some ordinary C# code. It fails on expression-bodied properties, which have no accessor block. It fails on calls that pass more arguments than the method declares parameters, as params calls do. It fails on arguments that have no type, such as null literals or lambdas. It should handle all of these quietly so analysis keeps working on real projects.

Three places in the analyzer assume data is always there. When I walk a symbol's declaring syntax and find a PropertyDeclarationSyntax in scope, I loop over its AccessorList.Accessors. For an expression-bodied property AccessorList is null, so I'll add a null check to the existing condition and skip such properties. The argument-to-parameter mapping indexes symbol.Parameters[index] by position. In a params call with extra positional arguments the index goes past the end. Those arguments all belong to the last parameter, so I'll return that one directly. I'm assuming the early return before this only leaves methods with at least one parameter; I still need to confirm that. canBeImplicitlyConvertedTo gets the argument's type from GetTypeInfo, which is null for a null literal or a lambda. I'll return false right away for a null type rather than let it fall into the identity check and the rest of the logic.

Tests should cover three cases, and each one must complete without throwing. One is an expression-bodied property referenced in scope. Another is a params call with several trailing arguments, mapped to the last parameter. The last passes null or a lambda as an argument and expects no conversion match.